The client has a casual 2v2 panel, but nothing proves that a two-versus-two game can be formed and played through it. Two players who queue together for their challenge's match group should be paired with two players who each queued alone. The client, entering from its 2v2 panel, fills the fourth seat. The game should start as a four-player TwoHG match with the partners seated together and facing the client's team. When one partner exits, his team should lose and the client's team should win. Without this, regressions in 2v2 matchmaking, seating or exit handling go unnoticed.

The existing play tests pair the client with one raw player through the casual panel, using the PairedGame helper. The test scene kit that builds the board only makes two Player seats and two Teams. A four-player game therefore has nowhere to sit its front player's partner and its opponents. I'm changing the kit so it always creates four Player children and still two teams. A two-player game is expected to put the extra seats away. Whether GameController actually hides the unused seats in a two-player game still needs a look.

For the test, I set the client's level to 4. Probably the 2v2 panel is gated behind a level, so this needs checking against the panel's unlock rule. I then bring up three raw players. PartnerA and PartnerB send QueueChallengeGame_ClFe, one with 5 and one with 6, sharing a freshly generated DBID group, and partnerA's reply must carry no error. "Alone" queues TwoHG, and I assert that no MatchOnDeck arrives for it yet, waiting only briefly. That proves three players alone don't start a game.

The client then opens Casual2v2 through the menu. I wait until the panel is active and its OkButton is visible and interactable, then click it. Alone should now get a MatchOnDeck with a PlayerCount of 4. The three raw players confirm through MatchOnDeckUpdate. The client calls MatchReady only if it isn't already in game, because auto-ready may or may not apply.

Once combat starts, the test pins down several things. The match type must be TwoHG and IsFourPlayer must be true. The client's ally must be the player who queued alone, checked through GetAlliedPlayer on FrontPlayerIdx. The first two setup players must be partnerA and partnerB in that order, so the group keeps its partners on one team. That ordering assertion is strict and depends on how the server seats groups, so it may need loosening if the seating order is not stable. Finally, partnerA sends ExitGame. I wait for game over and for the results to arrive, then assert that the client's front player is the winner and that there were no play errors. This covers the rule that one member leaving forfeits for the whole team, not only for himself.